In this test of the -CCx correction, the first assertion is buried in a one-element LINQ pipeline that calls correctCCx inside a lambda. That makes a simple check hard to read and hard to debug. The check should read as a plain call followed by a plain assertion, with the same meaning.

The test resets Station with Reset(0) and sets a filename ending in "[-CCx].txt". It then checks that correctCCx gives a mark of "000" while no dataset files exist yet. At present that check wraps the call in Enumerable.Repeat(0, 1).Select(...).Single(), with the out parameters captured inside a lambda. The result is the same as calling the method once, but it hides the intent. If the call throws, the failure also shows up inside a LINQ stack frame, which is harder to read. I will call HandleFile.correctCCx(name, out mark, out backup) directly and then Assert.Equal("000", mark).

The call still runs exactly once and before the dataset files are created, so the order the test depends on stays the same. The later files, 202611.txt and the CCA-onward variants, are still created afterwards. The assertions that follow are not affected. What this part should pin down is unchanged: with an empty dataset, correctCCx gives mark "000". Nothing outside the test needs to change.